In the test level, the first-person camera is parented under the FPS body. The real kit does not work that way: it keeps the camera as a separate object and moves it onto the body. Because of this, switching from third person to first person does not show whether the camera ends up at the right height, or facing the way the third-person player was facing. Switching back to third person should then give the player that same yaw. The scene and the player-switch test need to match the kit so that this round trip is actually checked.

Right now the player test selects the mp5 and calls SwitchToFPS. It checks the FPS body height right away, then sets the FPS camera to an absolute euler of (20, 90, 0) and expects the TPS player to come back at yaw 90. The rig builds FPSPlayerCamera as a child of the FPS body. So the camera inherits position and rotation through the hierarchy, and nothing checks that the camera follows the body and its facing. The kit holds the camera as a sibling of the body and repositions it itself, probably in an update, so the setup hides exactly the behaviour that matters.

I'll make the camera root a child of the rig, beside the body, and give FPSPlayer a cameraObject reference and a cameraHeight of 0.8. The comment in the setup says why the camera sits beside the body. Because the camera is now placed by a per-frame step rather than by parenting, its pose is only right after a step. So the test and the demo script both need Engine.Step() after SwitchToFPS. The demo aims the camera with LookAt after the switch, and without the step the kit would likely overwrite that.

The test should give the TPS player a yaw of 45 before switching. After one step it should check that the camera sits at (0, 1.3, 0), which is the 0.5 body height plus the 0.8 camera height. It should also check that the camera's yaw is 45 within 3 decimal places. For the return trip I only add 20 degrees of pitch, not an absolute rotation, and assert the TPS player comes back at (0, 45, 0). That shows the pitch is dropped and the yaw is carried over.